Three problems in the desktop host. After settings are saved, the auction-house scan uploader still checks the game process and auction ruleset from startup, so it ignores the new tracker and the new ruleset until restart. Each addon feed builds its own HTTP client instead of sharing one, which wastes connections. And two paths, such as the update tick and a power resume, can both pass the "already applying" check and apply the same update twice. Scans should follow the saved settings, feeds should share one client, and an update should be applied only once.

In the factory, the scan uploader gets two lambdas that capture the local processTracker and settings. The host keeps its own _processTracker and Settings, and a settings save replaces them, probably together with the tracker that CreateProcessTracker builds from the settings. The lambdas still point at the objects from startup, so a saved ruleset change and the new tracker's running state never reach the scan uploader. The uploader is built before the host and passed into its constructor, so I cannot hand it the host directly. Instead I declare a host local set to null, have the lambdas read host._processTracker.IsRunning and host.Settings.AuctionRuleset, and assign the new DesktopHost to that local in the return statement. The lambdas then read whatever the host holds when they run. The edge case is a call before the assignment, which would throw on null. I expect the uploader to call these only while it runs, well after the factory returns, but I should check that its constructor calls neither.

CreateAddonFeed creates a new HttpClient with a 15-second timeout on every call, and these clients are never shared or disposed. I move the client into one static readonly field with the same timeout and pass that field to each HttpAddonFeed. That keeps the short timeout apart from the API client's six-hour one. It is safe only if HttpAddonFeed never disposes the client or changes its settings, so I need to check that.

For the update, _applyingUpdate is currently set with a plain assignment just before the await. Two callers, for example the tick and a power resume, can both read false and both start applying. I replace that with Interlocked.CompareExchange(ref _applyingUpdate, true, false), and a caller that sees true comes back with nothing done, so the check and the set happen in one step. The field must be a type that this overload accepts. The generic overload in newer runtimes handles bool, but I need to confirm the target framework, and change the field declaration elsewhere in the file if it does not. The reset on failure stays as it is.

Tests should show that after a save replaces the tracker and settings, the scan uploader's checks report the new tracker's running state and the new ruleset. They should also run two update applies at the same time and show that the update notice is written once and the apply happens once.